The compressor CO2 savings figures have the wrong sign. Savings against turnvalve, modulation and load/unload come out negative when the variable-speed drive actually uses less energy. They should be positive whenever the drive saves energy, matching how the payback figures already read.

In the main window, each CO2 savings label is computed as drive-system energy times emissions over 1000, minus the alternative's energy times the same factor. A drive that consumes less than the turnvalve, modulation or load/unload setup therefore reports a negative saving, which is backwards. The payback assertions in the test already use the alternative minus the speed energy (dTurnvalve - dSpeed), so the CO2 lines are the ones out of step. I want to swap the operands in all three labels so each subtracts the drive's emissions from the alternative's. I'll keep the existing parse and the "0" formatting rather than reworking the expression, so only the sign changes. If the drive uses more energy, the result correctly goes negative.

The test then has to follow. It currently expects (dSpeed - dTurnvalve) * dEmissions / 1000 for CompressorCarbonDioxideSavingsTurnvalve. It should expect (dTurnvalve - dSpeed) * dEmissions / 1000, within the same tolerance of 1, which pins the orientation. Whether the project property reads straight from these labels probably needs a quick look.